The test that checks fight sounds play at the settings' effect volume starts its fight by setting fight data directly. That skips how a player really gets there. It should set the slider, go back to the menu, and start a local versus fight through the menu as a player would.

Right now FightSoundsPlayAtTheSettingsEffectVolume opens the system settings and drags the sound slider to 0.3. It then calls TestGame.LoadFight with hand-picked fighters, type, player kinds and the "street" map. That writes PlayerSave and nativeData behind the game's back and never leaves the settings view, so the test doesn't show that the volume survives the real path into a fight. The other test files are dropping LoadFight, so this call has to go anyway.

I'll click the settings view's Container/BackButton to return to the menu and then call TestGame.VersusFrom(menu). That goes through the vs and local vs buttons, picks Yukina and Claudia by keys, and takes the future map. Using StartVersus would open a fresh game and lose the slider setting, so reusing the existing menu is the right fit. The fighters are still Yukina against Claudia, so the punch and hit-sound checks that follow should still hold. The test should pin down that the swing and the attack-hit sound play at 0.3 after this menu round trip.